The party mode coroutine passes its music fade time to ChangeMusicSignal.Dispatch by the parameter name fadeDuration. The music signal is being reworked, and that name will no longer be available. Party mode must still compile and keep the same timing: party music starts with no fade, and local music returns with the usual fade before the party ends.

Right now the coroutine borrows the quest panel and marks the party state. It then dispatches ChangeMusicSignal with MusicType.Party and fadeDuration:0. It waits partyDuration minus PARTY_MUSIC_FADE_DURATION, dispatches MusicType.Local with fadeDuration:PARTY_MUSIC_FADE_DURATION, and waits out the fade. Both calls use a named argument. That ties this code to the parameter name in the signal's Dispatch signature. Once the signal no longer declares a parameter called fadeDuration, which is probably the case if it moves to a generic two-argument signal, these calls stop compiling.

The simplest fix that survives the rework is to pass the fade duration by position as the second argument. The values stay exactly the same, so the behaviour does not change. The one risk is argument order: I need to confirm the signal still takes the music type first and the duration second, and that the duration is still a float. I also need to check every other place that dispatches this signal with a named argument. A test should check that party music starts with a zero fade and that local music is requested PARTY_MUSIC_FADE_DURATION before the party ends, using that same fade.